Two things in this scene's setup are broken. At the end of the story, the blur blind does not sit over the ending story, and pressing the ending Next button closes the story panels but leaves the blind behind. In the room UI, the nickname bar's slide animation is only reachable while the bar is visible, so hiding the bar breaks the lookup by "nick". The ending Next should close the story panels and the blind together. The nickname animation should be found whether or not the bar is shown.

Right now the BlurBlind object is created under `t` and starts inactive. `EndingNextBtn` is a separate child of `st`, and its click calls only `blind.OffStoryPnl`. So the blind is not layered with the ending story, and nothing on that button turns the blind off. I want the blind to be a child of `st`, active, lying over the ending story. I also want the Next button to be a child of the blind, so it shows and hides with it. The button should then run `OffBlind` as a second listener after `OffStoryPnl`. The button itself still starts inactive, as it does now. Because it lives under the blind, turning the blind off also takes the button away. That is what I want, but I should check that nothing else tries to show the button while the blind is off.

For the nickname bar, `Move` is attached to `bar` under the name "nick". RoomUiAniCtrl probably finds it by that name with a lookup that skips inactive objects, so when `pnlNicknameBar` is hidden the animation cannot be found. I don't want to keep the bar active just for this. Instead I'll attach the animation to `nv`, which stays active, and point its `moveObj` at the bar's RectTransform. Its start position would otherwise probably default to the host's own transform, so I also set `backupStartPos` to the bar's local position. That way it moves and restores the bar, not `nv`. I need to confirm that the animation reads `moveObj` and `backupStartPos` instead of its own transform everywhere.

A test should pin down three things. First, the ending Next button closes both story panels and the blind. Second, the button is not visible before it is meant to be. Third, while the nickname bar is hidden, the "nick" animation can still be found and moves the bar back to the expected spot.